The email-and-token activation window misbehaves in three ways. If the user clears the email box, the error label collapses. A later send failure then sets its message on a hidden label, so the user sees nothing. An empty box also skips the email check, so the send button keeps its old enabled state. Activation registers whatever is typed in the box, which at that step is the code, instead of the address the token went to. The window also stays subscribed to device state changes after it closes. All of these should behave correctly.

Right now the error handlers after sending the token only assign ErrorLabel.Text. They assume the label is still visible with empty text from the email step. But the TextChanged handler calls HideError when Email.Text becomes empty, and that collapses the label, so a later DraridexAPIError or generic failure writes to something the user can't see. I'll send both catch paths through ShowError, which makes the label visible again, and keep EnableDisableButtons(true) after it. In the same handler, the empty-text branch is an if/else-if chain, so CheckEmailFieldValidity never runs on empty input and the button keeps whatever state the last check left. I'll split it so HideError runs first and the check still runs whenever !emailSent.

In the token step Email holds the typed code, so passing Email.Text as UserName is wrong. The field emailUsed already records the address the token was sent to, and that should be the user name. The code itself still goes as the last argument. The constructor subscribes OnStateChanged and never unsubscribes, so the service keeps the closed window alive and keeps calling into it. I'll unsubscribe on Closed. The sibling windows need the same fixes. Tests should cover three things: clearing the box and then failing a send shows a visible error, clearing the box disables the button, and the registered UserName equals the sent address.